On machines without IIS Manager installed, the OS/IIS detection step throws because inetmgr.exe does not exist in the system's inetsrv folder. Detection should tolerate the missing file and leave the store location empty, just as it does for an unrecognised version, rather than failing.

Right now the code builds the path to inetmgr.exe under the System folder's inetsrv directory and calls FileVersionInfo.GetVersionInfo on it straight away. It then reads FileMajorPart: 7 sends it to ParseApplicationHostConfig, 6 to the MetaBase.xml path, and any other value leaves storeLocation empty. The comment above that branch even says GetVersionInfo throws when the file is missing. So a host without IIS Manager gets an exception instead of the same "no location" outcome that an unknown version already produces.

I'll check File.Exists first and treat a missing file as version 0. Zero matches neither branch, so the existing fall-through handles it without extra branching. I prefer this to a try/catch around GetVersionInfo because it doesn't hide unrelated errors. I also need to update the comment. A test should confirm that a missing inetmgr.exe leaves storeLocation empty without throwing, and that versions 6 and 7 still pick their parsers.